Every time a node is reselected in the ID list manager, the item panel drops its child controls but never disposes them. Their window handles accumulate and leak. Rebuilding the panel should free the old controls so memory and handles stay bounded during long sessions.

Today, when the item panel is rebuilt or emptied, the code calls panelIDItem.Controls.Clear(). That only detaches the children. Their handles, and any tooltips or event hookups tied to them, stay alive until finalization, if that ever happens. Each reselect builds a fresh set of controls, so handles grow steadily. The same Clear call is made in several places: the main form's rebuild path, the tree-selection handler, and the ClsGen form's Root branch and its rebuild. All of them need fixing. I'll add a static helper on CFrmMain so the ClsGen form can call it too. It disposes Controls[0] in a loop until the count reaches zero. I don't iterate with foreach, because disposing a child removes it from its parent and would change the collection mid-enumeration.

An empty panel simply skips the loop. A test should grab the panel's current controls before reselecting twice, then assert each one has IsDisposed set, while the existing checks on the rebuilt controls keep passing.